The fuzzy duplicate scan for file names and music is slow on large folders. Every candidate pair gets a full edit-distance comparison, even when the two names differ so much in length that they could never reach the chosen hardness, so most of that work is wasted. I want these scans to skip such hopeless pairs quickly. The set of reported duplicates must stay exactly the same for every hardness setting, including pairs that land right on the threshold.

Today `MatchNames` and `MatchMusic` both pass `MatchFuzzy` a lambda that calls `NameScore(a.Key, b.Key)`. `NameScore` returns 0 for empty names and 100 for identical ones. For everything else it allocates two rows and runs the full Levenshtein pass, scoring 100·(1 − distance / longer length). It never learns the hardness, so it cannot stop early, even though `MatchFuzzy` already receives the hardness and probably keeps only pairs scoring at or above it.

The edit distance is always at least the difference in length. That caps the score at 100·shorter/longer. So I give `NameScore` a `hardness` parameter and have both lambdas pass it through. After the empty and equality checks, if `Math.Min(a.Length, b.Length) * 100 / max` is below `hardness`, I return 0 without allocating or looping. Integer division floors the ratio, and hardness is an integer, so a floored value below hardness means the exact ratio is below it as well. The real score is then below the threshold too. One thing I still need to check is how the final score is rounded at the end of `NameScore`. If it rounds up rather than truncating, a pair just under the threshold could round up to equal hardness, and the shortcut would drop a pair that used to match.

I prefer this over filtering inside `MatchFuzzy`. That method is shared with other scorers whose keys may not be names, and the length bound only holds for edit distance. A hardness of 0 or below never triggers the shortcut, and the order of the arguments does not matter because I use min and max. The doc comment needs updating to mention the early exit. Tests should cover two things. First, pairs with very different lengths must score 0. Second, for a range of hardness values, pairs near the bound must get the same match decision as a full Levenshtein comparison would give.